Each time one of our controls redraws, it creates fresh GDI Graphics objects from its canvas bitmap and never releases them. On a long-running device this wastes native resources. It can also slow rendering. Redraws should stop leaking graphics handles, and the output should stay the same.

Today, when _isChanged is set, Draw calls Graphics.FromImage(_canvasForDraw.Image) twice. Once it draws _background offset by -_location, and once it passes a new Graphics to AlphaAPI.DrawImageTransparent with _img. Neither Graphics is disposed, so each redraw leaves two native GDI objects for the finalizer. The same pattern appears in the sibling controls and the slide animation, so I'm fixing them together.

I'll create one Graphics for the canvas image, use it for both the background draw and the transparent image draw, then dispose it before clearing _isChanged. A using block would be tidier. An explicit Dispose matches the style of the other controls, though, and nothing between creation and disposal is likely to throw in normal use. Drawing order and offsets stay the same, so the pixels should be identical. It's still worth checking whether AlphaAPI.DrawImageTransparent keeps the Graphics or its HDC after it returns. A test could compare the canvas bitmap before and after the fix, and watch the GDI object count across repeated redraws.